The MeterVerification plugin still imports and fully qualifies types through the old DPI namespaces. The framework assemblies now expose these types under SOLRELIO, so the plugin no longer compiles against them. It needs to reference the SOLRELIO equivalents so it builds and runs against the current framework.

This launcher class imports DPI, DPI.Common, DPI.Controls, DPI.Network and DPI.UI. It also declares its widgetdef and _Container properties with fully qualified DPI.Common.WidgetDefinition and DPI.UI.IDPIContainer. Its other imports already use SOLRELIO (Configuration, Data, DortaTro), so the file is half-migrated. The framework now places Common, Controls, Network and UI under SOLRELIO. For each DPI using, I switch in the SOLRELIO namespace that keeps the same suffix. I also change the two fully qualified property types, because an updated using does not fix an explicit DPI. prefix.

I keep the type names themselves, including IDPIContainer, since only the namespace appears to move. I don't rename the interface. The same pass is probably needed across the rest of the plugin. Some files also drop imports that no longer resolve or aren't needed, such as DPI.Translation, DPI.DeviceUI or Unity, and those need checking one file at a time. The real test is that the project compiles with no DPI references left. It should also still wire up the container and the widget definition at runtime.